On the send-orders screen, clearing the quantity cell of a grid row breaks things. Saving the order or recalculating the order amount tries to turn an empty quantity into a number and fails. The delete branch on save also has its condition inverted, so it fires for rows that do have a quantity instead of rows that are blank. A blank quantity should count the same as no quantity. The total should skip such rows, and saving should delete the matching order line rather than crash.

In the save loop, Qty is read from the "colqty" cell whenever its Value is not null, through Convert.ToDecimal. When a user clears a cell in DgvSendorders, the value can be an empty string rather than null. Convert.ToDecimal on "" then throws. The order amount loop that sets lblOrdAmt has the same weakness. It only checks that colqty and colrate are not null before multiplying. Separately, the else-if that runs "delete from mordtran" tests Value == null || ToString() != "" || ToString() == "0". The middle test is backwards: any non-empty quantity matches it, which makes the "0" test pointless and sends ordinary quantities down the delete path. The intended condition is clearly "null, empty, or zero".

The fix I want is the smallest one that stays consistent with the code already there. I add a ToString() != "" guard next to the existing null checks before each quantity conversion, and I flip != to == in the delete condition. I could switch to decimal.TryParse, which would also handle whitespace or non-numeric text. But the surrounding code compares strings to "" and "0" everywhere. Keeping the same style makes the three places agree on what "blank" means. With the guard in place, a blank cell leaves Qty at its initial 0.

Some edge cases stay uncovered: whitespace-only text and "0.00" are not caught by the string comparisons, so they still need a look. I haven't checked what the branch before the delete tests, or whether it expects Qty > 0. A test should cover three rows: one with an empty-string quantity, one with "0", and one with a real quantity. The total should count only the real row. Saving should delete the mordtran line for the first two rows without throwing, and it should leave the real row alone.